The template used to build a new profile entry is currently called szProfile. That name reads like it holds one profile, but it is really a whole /ALRIRIO_ENM_PROFILES document. Rename it so the name says it is a template database, and update the doc comment to match. Behaviour must stay exactly the same.

Today insertProfile loads the szProfile string into a fresh XmlDocument with a null XmlResolver. It takes /ALRIRIO_ENM_PROFILES/Profile from it, sets the Name child to the null-terminated UTF-16 string at pProfile, and appends an imported copy under /ALRIRIO_ENM_PROFILES in xmlDoc. So szProfile is really a full template database whose first Profile serves as the default. The name suggests a single profile, and it is easy to confuse with pProfile and profileNode.

I am renaming it to szTemplateDatabase rather than adding a wrapper or a second constant. That keeps a single source of truth. The declaration and any other users of szProfile probably live elsewhere and need the same rename, so I will search the project for every reference. The doc comment changes with it. No test of the logic is needed beyond the project building and a test checking that an inserted profile still gets the expected Name and default contents.